The chart's public type names don't follow .NET naming conventions: the font type is spelled with an all-caps prefix, and the active chart view is a nested enum under LightningChart. The library should expose ActiveView and WpfFont instead, with mouse zoom and pan behaving exactly as before.

In the mouse handling here, three branches compare m_chart.m_chartType against LightningChart.ChartType.ViewXY. The first picks up a zoom box start on press. The second finishes a zoom box on press, and redraws only if the zoom or pan state changed. The third handles the release that ends a zoom or pan, and again redraws only if the axes changed. The chart type is moving to a top-level ActiveView enum, so these comparisons must use ActiveView.ViewXY or the file stops compiling. I could keep the nested enum as an alias, but then two names would exist for one concept, and the rename is meant to leave one.

Only the enum reference changes. The ViewXY branches, the redraw conditions and the handling of m_mibMouseDownObject stay as they are. Other references to ChartType across the project probably need the same edit and still need a look. The related font rename to WpfFont with an explicit FontStyle.Regular happens in other files. A test should pin down that in ViewXY a zoom box started on press and finished on release still zooms, and that a press or release that leaves the axes unchanged causes no redraw.